The two offer checks in UpsellController, shouldShowStarter and the upsell check above it, are hard to read because their locals are called num, num2 and list. Someone reviewing when an offer appears has to trace each one to learn that one holds how many times the offer has been counted and the other holds how many pack items the player already owns. I want these methods to read plainly, in line with the same naming cleanup happening elsewhere in the project. Which offers appear, and when, must not change at all.

Both methods follow the same pattern. They bump a per-key counter stored under "UpsellCounter" plus the item key, using EconomyController.incrementPlayerIntForKey. They return false once that value goes above 3. Otherwise they fetch the pack's item keys with itemsInPack and count how many pass itemIsUnlocked. The upsell check allows at most 3 owned items and the starter check allows at most 1. The logic is fine. The problem is that num means "times shown," num2 means "owned items," and list means "the pack's items," and none of that is visible without reading the code closely.

I'm going to rename these locals to timesShown, ownedItemCount and packItems in both methods, and make no other edits. Using the same names in both places makes the parallel structure obvious. I considered folding the shared counting loop into a helper, since the methods clearly duplicate it. I'm not doing that here, because this pass is purely about naming, matching how AchievementsButtonBlinker and CurrentPackTimeController are being handled. A structural change would make this review harder to trust as behaviour-neutral.

Several behaviours have to survive exactly as they are. The counter still increments before the ownership test, so a rejected showing still uses up one of the three. The comparisons stay > 3, <= 3 and <= 1. The MDebug log strings keep their text and only concatenate the renamed variable. The existing comments about the shared counter when starter and upsell keys are equal still hold. Nothing outside these locals needs to change. A test should pin the boundaries. The fourth call returns false. With a valid count, the upsell check passes with 3 owned items and fails with 4. The starter check passes with 1 owned item and fails with 2. A case where a rejected call still advances the counter would also catch any accidental reordering.